In the main tutorial, a dice roll can miss its target. When the control-rate check fails, a random face comes up, and the player can land off the tile that the board step expects. That can break the scripted flow. During the main tutorial's board steps, the aimed face should always come up.

Right now StopDiceRoutine takes the aimed face from the gauge height, clamped between 1 and max. It then compares Random.value with the dice's DiceControlRate. If the roll fails, num comes from Random.Range(1, max + 1). This path makes no exception for the tutorial. The tutorial board steps guide the gauge toward the face that reaches the scripted tile, but a low control rate can still give a random face there. The simplest fix is to force excellent while the tutorial is not cleared, that is while TutorialManager.inst.isClearTutorial is false and CurrentTutorialId is below 400. I am assuming 400 is where the main tutorial's board portion ends. That boundary is worth checking against the tutorial ids.

I would rather force excellent than override num directly. That way the roll still passes excellent to gauge.DiceRoll, so the animation and feedback match an excellent roll, and the face still follows what the player aimed at. I also update the summary comment to describe this. One edge case: this relies on the tutorial steps actually aiming the gauge correctly. I should probably confirm that the earlier steps do this. A test should check two things: in an uncleared tutorial below 400, num always equals aimed, even with a control rate of zero; once the tutorial is cleared, the random path comes back.